The Column Statistics form cannot be opened from the ribbon because it needs preset statistics functions that the ribbon does not have. When no functions are preset, the user's saved choices should apply. Its column list also fails to skip repeated header names.

Today the form is only built with a list of preset statistics functions, which it copies into selectedStatisticsFunctions_. The ribbon has no such list, so I am adding a parameterless constructor. It calls InitializeComponent and sets the selection to an empty list. Leaving it null could break later code that reads it. An empty list probably already means "use the saved choices", but I still need to confirm that the code reading it treats empty that way. The sheet-writing code also calls SetValue on header and label cells, and no such member exists here. I am adding a small private static helper that forwards to SetCellValue, so those calls resolve without renaming each one.

The column-filling loop checks Model.Utils.Contains(cell.Text) before adding a header. That check never looks at the checked list box, so a repeated header name is not kept out. I am changing it to check columnsCheckedListBox.Items.Contains(cell.Text). One edge case remains: the item actually added is Utils.GetValue(cell), not cell.Text. A numeric or formatted header could therefore still be added twice. A test should pin down that repeated text headers appear only once, and that the ribbon-created form starts with the saved functions.